Two query-cache controllers, one backed by an XML file and one by a user table, each carry an identical lookup-translate-store block around the T-SQL-to-HANA translator. The translator file also has a pointless public wrapper around a private method. Fold this into one shared routine so cache behaviour cannot drift between backends, without changing results.

Right now GetHanaFromTsql only forwards to a private Translate that does the real work. Each cache controller then repeats the same steps. It does TryGetValue on its dictionary, calls GetHanaFromTsql on a miss, writes the result into the dictionary, and persists it. The file-backed controller persists by calling Save(cacheFile, _cache). The table-backed one calls Insert(tsql, hana). The only real difference is the persistence step.

I'll make Translate itself the public GetHanaFromTsql. Next to it I'll add an internal GetCached that takes the dictionary, the T-SQL and an Action<string, string> store callback. On a miss it calls store only after the dictionary is updated, so a whole-file save sees the new entry.

Insert already has the matching signature and can be passed directly. Save ignores the pair, so it drops its dictionary parameter, reads _cache, and is wrapped in a lambda. Passing a callback is simpler than an interface or a base class, because only the persistence step varies.

Locking and lazy loading stay in the callers. A test should pin down three things. A hit returns the cached value without calling store. A miss calls store exactly once with the pair. A miss also leaves the dictionary holding the translation.